In the settings screen, the modal dialogs for adding or editing streams, profiles and channels, and the data-loader dialog used when deleting, are opened and then left for the garbage collector. Forms shown with ShowDialog are not disposed when they close, so every open holds on to window handles and other unmanaged resources until finalization. In a session where an admin opens many dialogs, these pile up. Each dialog should release its resources as soon as it closes, and the tree list should refresh and nodes should be updated exactly as they do today.

Each handler here builds a form such as AddEditStreamForm, AddEditProfileForm, AddEditChannelForm or DataLoaderForm, calls ShowDialog, and moves on. WinForms does not dispose a form that is shown modally when it closes. It only hides it, so the caller must dispose it. None of these call sites does, which is the cause of the leak. The fix is to dispose each form once the code no longer needs it. In the edit paths that means right after ShowDialog and before _treeList.Refresh(). In the delete paths it means after the data loader finishes.

A using block is the obvious idiom, but several handlers read state from the form or branch on its result. I'd rather keep their structure intact, so I call Dispose explicitly. In the two add handlers that go on to call _AppendServerNode and _AppendMediaProgramNode, Dispose comes after that block ends. Anything those handlers might still read from the form then stays valid. The profile-add handler compares ShowDialog's return value directly against DialogResult.OK and may return early. So I store the result in a local, dispose, and then test the local. That way the early return doesn't skip disposal.

One caveat: with explicit calls, an exception thrown between ShowDialog and Dispose leaves the form undisposed. That is no worse than now. Before disposing, I should check that nothing after Dispose still touches form members, especially the objects the add handlers pass in, such as the Profile instance. Those objects belong to the caller, so they should remain usable. A test should open and close each dialog and confirm the tree still updates. It should also confirm the form reports IsDisposed afterwards, including when the profile dialog is cancelled.